The connections controller and the integration controllers put the permission attribute on their actions with argument lists the attribute does not accept. One form has just a permission id and a name. The other also names the access level the permission grants. Both forms need to work so those controllers compile and keep their permission metadata, including the access level.

The attribute class currently has one constructor that sets Page, Permission, PermissionOrder, Description and Icon. Judging by the trailing icon assignment and my call with 0 as the third argument, it probably takes at least the page, permission and order, with optional description and icon. I need to confirm that, because a call like this(permissionId, permissionName, 0) only resolves if the remaining parameters have defaults. The connections controller passes only two strings, and the integration controllers pass two strings plus a RequiredPermission.Permission value. Neither call matches that constructor. I'm adding two overloads that chain to the existing one with order 0. The three-argument overload also stores the access value in a new RequiredAccess property, so the level isn't lost.

I considered adding an optional parameter to the existing constructor instead. I rejected it because the enum would land at the end of the parameter list, and the three-argument calls would not bind positionally. When the access level isn't given, RequiredAccess falls back to the enum's default value. Whatever reads the attribute should treat that as unspecified, and I still need to check how the enum is defined. A test should reflect over a decorated action and check that Page, Permission, a PermissionOrder of 0 and RequiredAccess come through for both overloads.